When a 辞書 member after の is written as a bracketed expression, such as 「予算の(分類)」, the compiled program does not use the key the bracket evaluates to. That differs from the Launcher and from the variable form 「記録のK」, which already takes the variable's held key. Compiled scripts should behave like the Launcher here.

EmitMemberName decides which name the binder uses for a member after の. Right now it takes the evaluated key only when the member phrase is a 変数字句 and the receiver's managed type is assignable to WKTypes.辞書. In every other case it falls through to the word as written. A 囲い句 member on a 辞書 therefore probably reaches the binder as the literal bracket text rather than the key it computes. I'll widen the condition to accept 囲い句 as well and keep the same path, EmitConvertedPhrase to WKTypes.String. That path already fits a phrase that yields a key. Non-辞書 receivers keep the written-word behaviour, so ordinary property access is unchanged.

The value that comes back from a 辞書 element tends to be typed as ILanderoValue. So the external-call argument conversion also has to pass that as a .NET object through ConvertTo, just as it does for numbers and text. Tests should cover reading and setting 「予算の(分類)」 where 分類 holds a key, and should check the results match the Launcher. They should also confirm that 「記録のK」 and plain member names on non-辞書 receivers still behave as before.